The storage code refers to point types under several competing spellings. This file uses terse k-prefixed names such as kfree, kbilat, kgps and khidden. Other storage files use lowercase names (bearing, gpsrec), uppercase ones (BILATERATION, CHAIN_OFFSET) or different words for the same kind (node versus free). That makes switches hard to read and easy to get wrong. Every place should use one descriptive, consistently cased set of names, such as FreeNode, Bearing, Bilateration, GNSS, VerifyGPS and HiddenPoint. Behaviour, including how stored records are read back, must not change.

This file switches on PointType in three places. The first builds a rec_* record from a live node, based on thenode.CurrentPointType. The second creates an empty rec_* record from a byte read out of storage, using pointconv.FromByte(z). The third, in the replace path, fetches the old node as a free node and rebuilds a freenode, GPS node or verify node before calling st.WRAP.NODE_ReplaceData. All three spell the cases with a k prefix: kfree, kbearing, kbilat, kchain, knormal, kextend, kgps, kvgps and khidden. The NODE_GetData and NODE_ReplaceData calls pass those same spellings.

The trouble is naming, not logic. The sibling storage files reach the same enum through other spellings: lowercase bearing, chain and gpsrec in one, node and verifygps in another, uppercase BILATERATION and CHAIN_OFFSET in a third. A reader cannot tell that kgps, gps and gpsrec mean the same kind. I am settling on one descriptive set and moving every reference to it. In this file that means FreeNode, Bearing, Bilateration, Chain, Normal, Extend, GNSS, VerifyGPS and HiddenPoint.

I could keep the old spellings as obsolete aliases beside the new ones, so that untouched callers keep working. That would leave the ambiguity the change is meant to remove, and nothing would push the remaining references over. A straight rename lets the compiler find every stale use, which is more reliable than a text search across files. Some of those files I am not looking at right now.

The main risk is the byte mapping. pointconv.FromByte turns a stored byte into a PointType, and the second switch depends on it to pick rec_node, rec_bearingnode, rec_gpsnode, rec_vgpsnode and the rest. The renamed members must keep exactly the same underlying values. Otherwise saved data would load as the wrong record type or fall through. The enum declaration and pointconv need a look to confirm that only the identifiers change. In the replace path, the free-node and GNSS branches must still return and break exactly as they do now. The warning that a verify or GPS node is simply replaced by a free node describes current behaviour, and the rename leaves it alone.

The first two switches each have a case between Normal and Extend that sits outside the parts I am editing, probably the construct kind. It needs checking so it uses the new name as well. The enum declaration, pointconv and every other file listed under the old spellings must move together. One such file is the one that collects node models by kind, which also handles Construct and Resection. Other places may serialise or display these names as strings, for example through ToString or reflection, and those probably need a look too.

A test should round-trip each point kind: build a node, make its record, write the kind byte and read it back through FromByte. It should check that the same rec_* class comes out and that the byte value is unchanged from before. A second check should cover the replace path for FreeNode, GNSS and VerifyGPS. It should confirm that pnr_index, pnr_id, extra_index and flags still carry over from the old free node.